When a POA&M's Devices Affected field includes parenthetical notes next to hostnames, such as an IP or a comment in brackets, those notes are split into bogus host entries. Parenthesised text should be ignored so that only real hostnames come out of the parsing.

The parsing in PoamCorrections takes the raw devicesAffected string and splits it on commas, semicolons, spaces, pipes and newlines. It then trims each piece, drops empty ones and removes duplicates ignoring case. Nothing handles parentheses. An entry like "host1 (10.0.0.5)" therefore gives "host1" and "(10.0.0.5)". A multi-word note gives several fragments such as "(primary" and "server)". Each fragment becomes a fake device.

Trimming brackets from each token after the split would not work, because the split has already broken a note into many words. So I strip each parenthesised group, along with any spaces or tabs just before it, before splitting, using a regex over the whole string. The pattern stops at the first closing parenthesis, so nested parentheses are not handled fully. An unclosed "(" is left as it is. A test should check that "a (x y), b" gives only a and b, and that plain lists come out as before.